Tests that start monitoring a session through the auto-connect peer never stop it, so monitoring workers stay alive when the test host is disposed. Teardown should stop every session a test started before the provider shuts down, so tests don't leave running workers behind.

Today the tests call AutoConnectPeer.Send with StartMonitoring directly, for sessions "11" and "12". The host's Dispose stops the cloud, sleeps 2.5 seconds, then cancels the provider's token. It never sends StopMonitoring for those sessions. The comment there assumes the workers' notifier threads end within a polling interval of being stopped, but nothing stops them. The workers only wind down when the token is cancelled, which is the wrong order. The stop test does halt its own worker, but other tests don't.

I'll give the host a StartMonitoring wrapper that records each session id in a ConcurrentBag and then forwards the call. Dispose will send StopMonitoring for every recorded id before the existing sleep and cancel. The comment changes to say the threads must have ended before cancellation. Keeping the list in the host, rather than having each test stop its own session, means a test that fails partway still gets cleaned up. Stopping a session that a test already stopped probably needs checking, to be sure a second StopMonitoring is harmless. Both test call sites switch over to the wrapper. The tests should keep passing, and Dispose should no longer leave workers running.